Restoring the data point panel from saved settings goes through casts on nearly every setting: time type, interval, the three time buttons, and similar spots elsewhere. The settings values apparently come back as untyped numbers. That makes the restore code noisy, and it hides mistakes in the enum a value belongs to until runtime. The saved settings should carry their real types, so the panels can read values directly and the compiler checks them.

When the data point control is filled in from saved data, the code currently casts data.TimeType.Value to EDPTimeType four times: once to set TimeType and once for each of btnDate, btnIndex and btnNow. It also casts data.Interval.Value to EAggregation before assigning it to cbInterval.SelectedValue. The casts suggest these settings are stored as plain integers. I want the settings properties themselves to expose the enum types. The alternative would be a small typed wrapper in this panel, but that only moves the casts around, and every other consumer would still do its own. The same pattern appears elsewhere. The quote table casts Base.Precision.Value to int, and the XL service casts SeasonalityZones.Count to uint, so the settings definitions change alongside this file and those casts go away too.

Once the properties are typed, the comparisons against EDPTimeType.DateTime, Index and Now read naturally. Exactly one button is still checked, because the three conditions are unchanged. cbFill.SelectedIndex keeps its explicit (int) cast, since an index really is an int and the comment about enum order still holds. For the seasonality count, dropping the uint means seasonalityZones probably becomes an int, so any arithmetic that uses it needs a look. A test should round-trip each TimeType and Interval value through save and load, checking that the control and the right button are restored. It should also confirm that settings saved in the old numeric form still load into the matching enum members.